The repository and service code carries clutter that compiler and analyzer warnings flag: locals assigned only to be returned, results stored but never read, and a needless cast. I want it tidied so real warnings stand out, with behaviour unchanged.

In the cached repository, the count method stores the result of `_repository.Count()` in a local just to return it. The insert loop assigns each `_repository.Insert` result to a `V model` that is never read. Delete casts `this._apiClient` to `GenericAuthenticatedAPIClient<V>` before calling `DeleteItem`. I can return the awaited value directly and drop the unused local. Both edits keep the same await and return semantics.

The cast is the one spot that needs care. Calling `_apiClient.DeleteItem` directly only compiles if the declared type of `_apiClient`, probably a generic constraint, already exposes `DeleteItem`. I'll confirm that. Without the cast, a mismatched client no longer throws an invalid cast inside the try block, so that edge case disappears. The same pattern shows up in the post services and the other repositories, so I'm sweeping those too, along with the misspelled field and class names. A test should check that Count, Delete and the bulk insert still return the same values.